The degree/minute/second angle control keeps its stored values out of step. Setting the value in radians updates the displayed text but not the value in degrees. Setting it in degrees leaves the degree getter returning the magnitude, so negative angles read back as positive, and the radian value is not updated. Typing non-numeric text into any of the three fields throws on key release instead of reading as zero. Both properties should agree with each other and with the text, keep the sign, and tolerate bad input.

The control holds three representations: m_dbRadian, m_dbAngle and the text m_strDotm. The radian setter formats m_strDotm and pushes it to m_objTextbox, but never writes m_dbAngle. A later read of the angle therefore returns whatever was last set in degrees. The angle setter is worse. It overwrites m_dbAngle with Math.Abs(m_dbAngle) to compute the pieces, and the existing comment even admits the getter then returns a non-negative value while the text shows a negative sign. It also never refreshes m_dbRadian.

I don't want to rework the digit computation, because it depends on working with the magnitude. So I'll leave that alone and fix the stored values once the text is built. In the angle setter I'll restore m_dbAngle from value, derive m_dbRadian from it, and rewrite the comment to say the magnitude is only temporary. In the radian setter I'll derive m_dbAngle from m_dbRadian. That relies on m_dbRadian still holding the signed value at that point. I probably need to check that the earlier part of that setter doesn't also take an absolute value of it.

In the key-release parser, text that splits into three fields but has something like an empty or alphabetic field makes double.Parse throw. I'll fold three double.TryParse calls into the length check, so any failure goes down the existing else path, matching the comment's "reads as zero". I need to confirm that branch assigns all of nD, nM and dS, both for definite assignment and because a partial TryParse may have written some of them.

Tests should pin down a few things. Setting a negative angle and reading back both properties should give the signed value. Setting radians should update the degree value. Text like "a:b:c" should give zero without throwing.